PrintBarCode builds the ZPL label for the small label printer, but its local variables are called num, num1, num2, num3, num4 and str. Nobody reading the method can tell which value is the vertical shift, which is the horizontal offset, and which x coordinate belongs to the title, the barcode or the rules. That makes layout tweaks risky. Please give these locals names that say what they hold, so the label layout reads clearly. The printed label and the way it is sent to the printer must stay exactly the same.

Right now PrintBarCode starts two zero-valued integers, num and num1. num is added to every y coordinate: 20 for the title, 70 and 260 for the two rules, 80 for the barcode. num1 is added to every x coordinate. num2 is the title's x position. It is 200 minus four dots per character of titre, plus num1, and falls back to 20 when that is zero or less. num3 is the barcode's x and num4 is the x used for both horizontal lines, each 150 plus num1. str is the whole ZPL document, which is handed to SendZPLToPrinter.SendZPLtoPrinter together with the host name looked up from the device serial and SolConst._SMALL_ETIQ. The existing comments already describe this layout, yet the code itself gives no hint which number is which.

The fix is a pure rename inside this one method. num is a vertical shift applied to every element, so I call it currentHeight. num1 becomes xOffset, num2 xTitle, num3 xBarcode, num4 xHorizontalLine, and str becomes ZPLString. I could go further and fold the two identical 150 + offset values into one variable, or replace the long concatenation with a format string or builder. Both would change more than naming and make the result harder to check against today's output. So I keep the expressions, the order and the literal whitespace inside the string exactly as they are. The only things that change are identifier tokens.

The edge cases carry over unchanged. The condition stays xTitle <= 0 with the fallback of 20. Per the comment, that kicks in once a title reaches 50 characters. ToString on the y sums and the implicit conversion of the x values in concatenation stay as they are, so the numeric text in the output is identical. The catch block and what it returns are untouched. I must replace every use: the title field origin, both rule origins (which share xHorizontalLine), the barcode origin, and the argument passed to the sender. A missed num4 or a leftover str would either fail to compile or, worse, point at the wrong coordinate.

Because these are method locals, nothing else needs to change. I should still search the project for anything that mirrors this string construction by name, though I expect none.

A test would pin down behaviour, not names. Build the ZPL for a few titles and compare the string byte-for-byte with what the current code produces. Use a short title, a 10-character title whose field origin should start at 160, and a title of 50 or more characters whose x falls back to 20. The test should also confirm the barcode and both rules still sit at x 150 and y 80, 70 and 260.